Page-ID lists are built by looping over `Pages` collections, for example on `pagesinfoOut` and `pinfo`. Those loops assume every element is a `WNBPage`. Pages that are some other kind of page then break these paths. Collecting page IDs and finding a page's position should work for every page the collection can hold.

Today two loops over a `Pages` collection type their iteration variable as `WNBPage`. The first builds `lPageIDs` from `pagesinfoOut.Pages`. The second walks `pinfo.Pages`, counting with `i` until it finds the page whose `ID` matches `wGPages.Pages[0].ID`. Both loops only read `ID`. A C# `foreach` with a more derived iteration type inserts a cast, so an element that is not a `WNBPage` throws an invalid-cast exception. The collection probably now holds, or is declared as, the base type `WNBPageBase`.

I'm widening the loop variable to `WNBPageBase` instead of filtering with `OfType<WNBPage>()`. Filtering would drop pages from `lPageIDs` and shift the index `i`, which would silently change results. I still need to check that `ID` is declared on `WNBPageBase`. I also need to look for other loops in the project that cast these collections to `WNBPage`. A test should feed in a mixed collection of pages and check that every ID is collected and that `i` equals the matching page's 1-based position.